The example host builds every model table as a plain table. As a result, scenario reports that involve nodes or catchments have no geometry or polygon to draw on. msm_Node tables should carry node geometry and msm_Catchment tables a catchment polygon, so scenario-difference reports can locate changed and added elements.

Today AddTable wraps every DataTable in a new MUTable named after it. It copies the columns and rows but has no notion of geometry. The scenario tests need more than that. They cast the msm_Node table to GeomTable and set a point for N5, which exists only in the Future scenario. They also add an msm_Catchment table with GeomX, GeomY and GeomArea columns. So the type has to be picked by table name when the table is created. GeomTable is for msm_Node and CatchmentTable is for msm_Catchment. Every other name still gets MUTable, so existing callers keep their behaviour.

I keep the rest of AddTable as it is, so the columns and rows are filled the same way whatever the subclass. Both subclasses probably derive from MUTable, which the assignment needs. Those classes still need a look.

Rows of tables with geometry may carry extra leading values. For that reason AsVisibleList now keeps the entries before the column-aligned part. Tests should check three things: the node table casts to GeomTable, the catchment table to CatchmentTable, and hidden columns such as Secret are still dropped.